Two things about attachments and batch destinations need fixing. First, the "Extract Email Attachments" and "Delete Email Attachments" jobs should leave alone pictures that an HTML body shows through cid: references. A logo in a signature is part of the message, not a file the user sent. Only real attachments should be saved or stripped. Second, the batch destination dialog gives one vague error, "select at least one destination account". It should instead say which input is missing: the CSV file of addresses and passwords, the IMAP host, or the IMAP port.

The attachment jobs probably walk every MIME part that carries a file name or a non-text body and treat it as an attachment. An HTML message built with linked resources holds its inline image in a multipart/related part with a Content-Id, often also with a file name. If the walker treats that part as an attachment, extracting writes out the logo, and deleting cuts it from the message, which breaks the picture in the HTML body. I still need to check exactly how the job decides what counts. The fix belongs there: a part that the HTML body references by cid:, or that sits as a related resource, is not an attachment. A part explicitly added as an attachment next to it still is.

I prefer that distinction over a size or content-type filter. A real PNG attachment must still be extracted, and an inline text part must not be. Whether the part is a linked resource is the structural fact that matters. The edge cases are a message holding only an inline picture, and a message holding an inline picture plus a real file. Both need covering, because the first must end up untouched and the second must lose only the file.

For the test, I append both messages to bob's INBOX on the IMAP test server. Each has an HTML body with an img pointing at cid:logo@example.test and a 300-byte PNG linked resource. One also carries a 400-byte plan.txt. After running Extract, the run folder must contain exactly one file, "INBOX/Plan with logo_plan.txt". The logo must appear in neither message's output, and the logo-only message must yield nothing. After Delete, the summary row must read "bob@example.test/INBOX | 3 | 3 | 1". That pins down that only the one message with a real file counts in the last column.

For the batch dialog, the Next handler currently seems to collapse several missing inputs into the single destination-account alert. I want separate checks for a missing CSV selection, an empty IMAP host and an empty IMAP port. Each should raise a Critical "No Input" alert with its own text: "Please select a CSV file with the email addresses and passwords.", "Please enter the IMAP host." and "Please enter the IMAP port." The old wording points the user at accounts when the real fix is loading the CSV, so it should go. I still need to read how the dialog orders these checks, because the test only asserts that each message appears somewhere.

The batch test then has to exercise each path. It first clicks Next before a CSV file is chosen, then clears both host and port and clicks Next. It then fills the host and clicks Next with the port still empty. Finally it fills the port and clicks Next. The test expects all three alerts, and then "Email backup is completed successfully." with the same summary rows as before, so the validation must not disturb the run once the input is complete.